The player profile popup should no longer let you send a friend request from it. Its add-friend action is to go away, so the popup offers only the remaining actions, such as reporting the player. The tests that drive the popup need to match.

Today PlayerProfilePopup has an AddFriend_Click handler. It plays the button sound, builds an SFSObject holding the user_id from _playerID, and sends an ExtensionRequest with ServerConstant.ADD_FRIEND_REQUEST to the master server. The server's answer comes back as "AddFriendRequest". The decision is to drop the add-friend entry point from this popup entirely. So I delete the handler itself rather than keeping a disabled stub, and I leave Report_Click and the close path alone. Anything still bound to it, such as a button's OnClick in the popup prefab, probably needs a look so it doesn't point at a missing method. Whether the ADD_FRIEND_REQUEST constant and any "AddFriendRequest" response handling elsewhere stay in use is a separate question that I won't settle here.

In the Job9Tests profile test, I remove the AddFriend_Click call and the wait for Budi to appear in me.Friends. The test then goes straight from loading the profile to Report_Click. Two other tests in the suite also need adjusting. The lobby message badge should compare against me.Inbox.Count under the state lock instead of a fixed "1". The messages test should clear the inbox before sending its two messages, so its counts are deterministic.